Every place that pops up a floating damage number after a hit or explosion calls the routine through an unreadable helper class and method name. This makes the many hit and explosion handlers hard to read and search. A call to show damage text should read plainly, as a damage-number call, at every site. The arguments passed and the on-screen result must not change.

At the hit site in this class, after damage is applied, the code calls QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d. It passes the player number, the target's screen position from cached_mainCamera.WorldToScreenPoint, the scaled damage, the target's reversed forward vector, and impactType. The comment beside the call says what it does, but the call itself says nothing, and the same opaque call is repeated across many melee and explosion handlers. I want each site to call CombatEffects.ShowDamageNumber with exactly the same arguments in the same order.

I'm routing every caller through one readable name rather than adding a local wrapper in each MonoBehaviour, so the intent is the same everywhere and there is a single place to search. The other handlers need the identical swap. Those include the ones passing hitKind, effect, npc57 and a literal 0 for explosions, and their forward-negation spellings differ (-1, -1.0f, -1f). CombatEffects.ShowDamageNumber has to exist with a signature that accepts these argument types. It should probably forward to the current routine so behaviour stays identical. I still need to check for any remaining callers of the old name. A test should confirm that a hit still produces a damage number at the same screen position, with the same value, direction and type as before.